This Documents view does not compile. Its using for WorkBook.Server.Services.Common is commented out, so the types it needs from that namespace do not resolve. The PickList1_DropDownClosed handler's signature also does not match the event it is wired to. The view should build and keep its behaviour: the task list reloads only when the job drop-down closes.

Right now the file carries a commented-out using for WorkBook.Server.Services.Common. That namespace did not exist in the project, so the view could not reference the enums it compares ids against. An EnumExt holder now lives in that namespace, with ConversationSearchType as its only member, so I can restore the plain using instead of fully qualifying each reference. Other views in this build are fixing type ambiguities with alias usings. I still need to check whether anything this file pulls from Common clashes with a type in WorkBook.Server.Services.Documents.

The second break is PickList1_DropDownClosed. It takes RoutedPropertyChangedEventArgs<bool>, but the drop-down's DropDownClosed event probably raises plain EventArgs, so the XAML hookup fails. Changing the parameter to EventArgs fixes that. The body reads nothing from e, so nothing else has to move. A test should check two things: the view compiles and loads, and closing the job picker still triggers the task-list reload once.